Saving an option currently writes the passed row under whatever userid that row carries, so one user's save can overwrite another user's or the default value. Saving should update only the saving editor's own row, creating it from the default when it doesn't exist yet, so other users keep their settings.

Right now the save path sets _OptionAusDb to the incoming option itself. Because that argument is never null, the update branch always runs and _SpeichereNeueOption is never reached from here. The element is therefore saved as a change under its own userid. A save by editor 8 of an option that only exists as the loaded default ends up changing the default, and every other user sees the new value. I want the lookup to go through _ErmittleOptionFuerUser(_ServerParameter.Editor) instead. If the editor already has a row, that row gets updated. If it returns null, the existing code hands the loaded default to _SpeichereNeueOption, which makes it the editor's new row. The "nicht gefunden" guard just before this still rejects unknown options.

The tests should pin down several things. A first save by editor 8 writes 43 while user 6 still reads the default of 10. A second save of 44 updates that same row, so a count on opti for userid 8 stays at 1. A save by editor 7 changes only editor 7's value. In the failing multi-option case, editor 8's bool and string values should stay as they were. I also need to check whether the leading BOM on the using line is intended or should be dropped.